The data handed to every movement-range visualization part (the reachable cells and the active agent's position) is defined on the client implementation side. The part interfaces in the picker interfaces namespace therefore depend on an implementation type. That type, and the selection visualization contract, should live with those interfaces so that callers can code against the interfaces alone.

Today `MovementRangeVisualization` builds a `MovementRangeVisualizationParameters` once per call. It takes the cell under the agent's world position as the origin and asks `mMapRepresentation.GetReachableCells` for the cells within `MovementRange`. It then passes that same object to every `IMovementRangeVisualizationPart`. The part interface sits in `Interfaces.Visualization.Picker`, but the parameter type it takes does not. I want the parameter class moved into `RENSAREN.Client.Interfaces.Visualization.Picker`, keeping its two read-only properties, `ReachableCells` and `ActiveAgentPosition`, and its constructor unchanged. I also want `ISelectionVisualization` declared there, so that `SelectionVisualization` implements the interface-side contract.

This file already refers to the part interface through the `Interfaces.Visualization.Picker.` prefix, so I keep that style and qualify the parameter type the same way. Adding a using directive would risk ambiguity if a same-named type still resolves locally; that needs checking. Every `Visualize` implementation has to change its signature to match: `SelectedTileVisualization`, `ReachableCellsVisualizer` and the other picker parts. One interface file also changes its ComponentSystem using from the `Interfaces` namespace to `RENSAREN.UnityCommons.Utilities.ComponentSystem`. Behaviour stays the same: the reachable set still includes the origin, and it is still computed once and shared. A test should confirm that every part receives the same reachable cells and origin from a single computation.